The EGameMenuId enum carries a second set of legacy alias names next to the canonical ones: MenuMainMenu, MenuGunSelect, MenuItemShop, MenuLevelSelectMap, Weapons and PopupConfirmDialog. Each one points at an existing value such as MainMenu_BaseMenu or StandardPopup. Code and tests use both spellings for the same menu, so it is hard to tell which name is meant and easy to add more duplicates. The enum should have one name per menu id, every caller should use those names, and the menu behaviour should not change.

The menu manager here compares the current menu's id against EGameMenuId values in several places. It checks whether the player is leaving gun select for the base menu, so it can call OnCloseGunSelectToMenu. It also decides the back navigation: from the map or the items shop it goes to gun select, and from gun select it goes to the main menu. The helpers IsActualMenuMap, IsActualMenuGunSelect and IsActualMenuItemsShop do the same kind of check. All of these use the alias names MenuGunSelect, MenuMainMenu, MenuLevelSelectMap and MenuItemShop. The enum defines those aliases as equal to MainMenu_GunSelect, MainMenu_BaseMenu, MainMenu_LevelSelectMap and MainMenu_ShopMenu, so the values are already correct. Only the names are duplicated.

I plan to delete the alias members from the enum rather than mark them obsolete. Keeping them with an obsolete attribute would leave two spellings in use and would not force callers to move. Once they are gone, the compiler finds every remaining use. In this file that means swapping each alias for its canonical member. The numbers are identical, so the integer casts and comparisons behave exactly as before. Other callers need the same swap: the shop's button_BackToGunSelect, the beta popup that opens PopupConfirmDialog and now needs StandardPopup, and the test scene setup and its Until waits. Weapons also points at MainMenu_GunSelect. Any use of it probably becomes MainMenu_GunSelect, but I still need to search for it. Serialized id fields store the integer value, so scenes and prefabs should be unaffected.

The hint-flow tests already move between base menu, gun select, shop and level-select map. They should keep passing after the rename. That shows the navigation and the gun-select-to-menu transition still resolve to the same ids.